This assembly has a public Declaraciones module that re-exposes every framework global (GLOBAL_Ruta, GLOBAL_Conexion, GLOBAL_IdUsuario, the file-storage and FTP settings, and others) by forwarding to Recursos.Declaraciones. Consumers therefore see two public homes for the same state. A project that imports both namespaces can get ambiguous-name errors, and callers can't tell which one is authoritative. These forwarders are meant only as an in-assembly convenience. They should stay usable inside this assembly but stop being part of its public surface, so Recursos.Declaraciones becomes the single public entry point.

Today the Declaraciones module in this assembly is declared Public, and each of its GLOBAL_ properties is Public too. Every one is a thin pass-through. The getter returns Global.Recursos.Declaraciones.GLOBAL_X and the setter assigns the value straight back to it. The module holds no state of its own. The summary comment says the point is for these globals to be "reached here as Declaraciones.GLOBAL_…", which reads as a shorthand for code inside this assembly, not as an API for others.

The problem comes from that Public modifier. In VB a public module's members are promoted into the namespace that contains it, so any file importing that namespace sees them unqualified. Another project that references this assembly and Recursos, and imports both, ends up with two unqualified GLOBAL_Ruta, GLOBAL_Conexion, GLOBAL_IdUsuario and so on. That can produce ambiguity errors or quietly bind to whichever wins. It also doubles the public surface for values that really live in Recursos, so any later change to a global has two public contracts to keep in step.

I'm changing the properties to Friend and leaving the bodies alone. Code inside this assembly keeps compiling unchanged, because it still resolves GLOBAL_Ruta and the rest through this module. Outside assemblies simply stop seeing them. One alternative is to delete the forwarders and rewrite every internal use to Global.Recursos.Declaraciones, but that churns many files for no behavioural gain and loses the short form the comment describes. Marking them Obsolete while keeping them Public would still leave the ambiguity in place. The module itself stays Public. Whether it still has other members that should stay public needs a look before I decide whether to narrow the module as well. The property types, such as Conexion.ConexionSQL, GestorRecursosImagenes, Form and Recursos.ModuloArchivos.TipoModoGuardado, can appear on Friend members without any accessibility conflict.

The change covers every forwarder in the run, from GLOBAL_Ruta through GLOBAL_OdbcTemporalAplicacion, including GLOBAL_TiempoDiseno and the GLOBAL_Archivos* group. I need to check the rest of the module for any further GLOBAL_ forwarders past that point, since a single one left Public would keep the ambiguity alive for that name. Behaviour through the properties doesn't change. Reads and writes still land on Recursos.Declaraciones, so a value set here is visible there and the reverse.

The main fallout is outside this assembly. Any other project in the solution that wrote ThisAssembly's Declaraciones.GLOBAL_X, or relied on the unqualified name coming from this module, will stop compiling. I need to search the solution for such uses and point them at Recursos.Declaraciones. If those projects also import Recursos, many unqualified uses will probably just resolve there now. Designers or reflection-based code that looks these properties up by name on this module's type would also need a look, because public-only reflection lookups will no longer find them.

A test should pin two things. The first uses reflection on this module's type to assert that none of the GLOBAL_ properties is public, so a later edit can't quietly re-expose them. The second, from inside the assembly or via InternalsVisibleTo, sets a few of these properties, such as GLOBAL_Ruta, GLOBAL_IdUsuario and GLOBAL_UsoBloqueoDocumentos. It then asserts that Recursos.Declaraciones reports the same values, and checks the reverse direction too, which confirms the forwarding still round-trips.